On very small speech bubbles the tail's base comes out wider than the bubble itself. A 12-pixel-wide bubble still gets a 14-pixel tail base, so the tail spills past the bubble's edges. The base should never be wider than the bubble's shorter side.

Right now the tail's half-width `meia` is 22% of the bubble's shorter side, with a floor of 7. That floor is meant to keep the tail visible on modest bubbles, and for a 100×40 bubble it doesn't matter: 8.8 wins. Once the shorter side drops below 14, though, the floor alone sets the base at 14 or more. On a 12×30 bubble 22% is only 2.64, so the floor's 7 wins, and the base is wider than the side it sits on. `CimaOuBaixo` and `EsquerdaOuDireita` simply receive that value.

I'll keep the existing floor-then-proportion logic and clamp the result to half the shorter side afterwards. Because the ceiling is applied last, it wins whenever the two conflict. I'd rather not drop the floor, because it still does its job on mid-sized bubbles. Tests should pin down these cases:
- 100×40 still gives 8.8.
- 20×20 still gives 7, since the floor sits under the ceiling of 10.
- 12×30 now gives 6.
- A degenerate zero-width bubble gives 0 rather than 7.